The on-screen keyboard dialog opened to edit a text element is never released after it closes, whether the user confirms or cancels. Repeated editing therefore leaks window resources on the machine. Also, the comment explaining how the string-building walk skips separators is confusing and should describe why it works this way.

When a text element is edited, the method shows a keyboard dialog with ShowDialog. If the result is DialogResult.OK, it copies keyboard.TextInserted and returns true or false depending on whether the text changed. Otherwise it sets textInserted to null and returns false. In neither path is the form disposed. A modal form is not disposed automatically on close, so every edit leaves a form and its handles alive until finalization. I will call keyboard.Dispose() in both branches, right after TextInserted has been read in the OK branch, so the value is captured before the form is torn down. A using block would be tidier, but explicit calls keep the existing branch structure. A test should confirm that the returned text and boolean are unchanged for OK with new text, OK with identical text, and cancel.

Separately, the comment in the ISOLineString walk describes what the code does mechanically, skipping a Space and the element after it, but not why. The container probably builds text elements with a Space, VoidElement, Space separator, and I will check that before relying on it. If so, the comment should say that this whole separator is skipped and that a single " " is emitted only if something follows it. The code itself stays the same.